When cloud save data is loaded, the game progress's last unlocked event is read from the key "LastUnlockedLevelId" rather than from a key named after the field. It should be read from the key that matches the field's own name, "LastUnlockedEvent", so the value round-trips correctly.

In CloudSaveManager's parsing of the game progress node, every field is read from a key matching its own name: CurrentStayEvent, CurrentStayRegion, StoryProgress and SeenSkillPoint. The one exception is LastUnlockedEvent, which reads "LastUnlockedLevelId", and a comment marks the mismatch. If the writing side uses the field name, which is probably true but still needs a look, then the loaded value never comes from what was saved. I'll read it from "LastUnlockedEvent" and drop the comment, since the mismatch it described goes away.

Old cloud saves may still hold only the "LastUnlockedLevelId" key. It's worth checking how GetNumber handles a missing key, and whether a fallback to the old key is wanted. The serializer should also be checked so it writes "LastUnlockedEvent". A test should build a progress object, save it, load it back, and confirm LastUnlockedEvent keeps its value.